The AU4x4808 assigned unit checks its ready states against Yes and No. The shared ReadyState.EnuReadyState enum now names those outcomes Ok and None, so the class no longer lines up with the base plugin and other assigned units are being brought in line at the same time. AU4x4808 needs to use the enum's current names. PreInit, PreTest, Test and TestComplete must keep behaving exactly as they do now: the same early returns, the same cleanup when the common post-test tasks fail, and a state of Ok returned even when the exercise is graded as failed.

AU4x4808 compares every helper result against EnuReadyState.Yes. That covers IsValidApplication in PreInit, CommonTasks and IsInEditMode in PreTest, and CommonTasks, IsInEditMode, CloseOtherFiles and CloseAllFilesInJalralorFolders in TestComplete. It also constructs new ReadyState objects with Yes in three places in Test: the early Html_Response_A branch, the later Html_Response_A branch, and the final success path. In TestComplete it looks for EnuReadyState.No to decide whether to close the files in the learner and template folders before returning. Sibling units spell the same comparisons Success, Failed, Error, BadDispositionError or ShowDialogAndRestartTest. All of them are converging on Ok, None and ShowDialogAndStartAgain, so the enum these classes compile against probably uses only those names now.

The cause is a naming drift, not a logic error. Each unit was written against a different vocabulary for the same states. Here, Yes means "proceed" and No means "the step failed and cleanup is needed". The fix is a rename at each use site: Yes becomes Ok and No becomes None. The mapping of No to None matches what the other units do with their Failed and Error checks in the same TestComplete cleanup branch, so the meaning carries over.

One alternative would be to add Yes and No back to the enum as aliases of Ok and None. That would keep this file untouched, but it would leave several spellings for one state across the assigned units, which is how the divergence arose. Another option would be to wrap the comparisons in a helper such as an IsOk check. That would change the shape of every method for no behavioural gain. Renaming at the use sites keeps each method's structure exactly as it is, and it matches how the other files are being handled.

The edge cases are in the branching. In TestComplete, the inner check must stay an equality test against the failure value, now None, inside the outer not-Ok test. If it did not, any other non-Ok state, such as a dialog-and-restart request, would start triggering the folder cleanup. Only the cleanup's own result replaces the original state, and only when that result is not Ok. In Test, a wrong answer sets result.Score to 0 and result.Message to the Html_Response_A text, yet it still returns Ok. A failed exercise is a normal outcome, not a fault, and I must not turn those returns into None. The catch blocks and FinTrace calls stay as they are.

The comments inside these methods still describe the states as Yes, No and non-Yes. They could be reworded to Ok and None so they read correctly beside the code, but they have no effect on behaviour. Beyond this file, any other assigned unit or shared helper that still uses the old member names will need the same treatment. A project-wide search for EnuReadyState members that no longer exist is worth doing.

A test should pin down a few behaviours. When CommonTasks in TestComplete returns None, CloseAllFilesInJalralorFolders is called, and its non-Ok result is returned in place of the original state. When CommonTasks returns some other non-Ok state, that state comes back unchanged and nothing is closed. PreInit returns early without saving user settings when IsValidApplication is not Ok. Test returns Ok both for a correct exercise and for the Html_Response_A failures, and in the failure cases the score is 0.